In the order list, choosing the "already shipped" node in the order tree shows every order instead of only orders that were sent and are waiting for the buyer to confirm receipt. The tab counts and the order grid should filter to exactly those orders, the same way the 待付款 node already filters to unpaid ones. That way staff can find shipped-but-unconfirmed orders without scrolling through everything.

This file maps the selected NodeOrderTypeEnum to an OnlineOrderTypeEnum filter in three places. One builds tradeDTO and two build orderlistDTO, probably for the list query and for the count or paging query. Each switch handles 待付款 as 未付款 along with some other nodes, and everything else falls to the default, which is 不限. The AlreadySentGoods node has no case of its own, so it gets 不限 and the filter does nothing. The fix is to add a case in all three switches that maps AlreadySentGoods to WaitBuyerConfirm. If I add it to only one, the list and its count disagree.

I could gather the mapping into one helper, since the three switches repeat each other. That is a wider refactor, though, and the blocks may differ in other cases. Keeping to the existing pattern is the lower-risk route.

I still need to check that the backend query handles WaitBuyerConfirm for every shop type the tree covers, QQ included. A test should create a shop with one shipped order and one unshipped order, then assert that filtering by WaitBuyerConfirm counts only the shipped one. It should also confirm that the WaitSellerConfirm and TradeFinished tabs still count correctly.